In quick play, the ring a player picks for a bout is not shown in the bout's start log, and the ring gallery does not return to that ring after the bout. A rematch therefore needs the ring picked again. The quick-play start log should name the ring, and the gallery should reopen at the last bout's ring so repeat bouts stay in the same arena. Tests should cover this.

At present the bout's start log prints only the two boxers, the number of rounds and the round time. The test `FightsSpendEnergyAndTheFinalStatsLeadOn` goes through a `QuickPlay()` helper, so it never picks a ring on purpose and cannot check which ring is used. I am adding `param.scene.Name` to that start line. `SelectBoxerStart` will set the `scene_uigallery` index from `param.scene` when a scene is present, looking up its UID in `GetScenes()`. Matching on UID, not on the object reference, should hold up if the scene list gets rebuilt.

The test now spells out each step: it clicks `arrows01r` to move to the Arena and then `btn_ss_next`. It checks that "Rocco vs Diego, 1 x 30 s, Arena" is printed once. After the energy dialog, the test closes it, refills one unit of energy and fights again with no further ring choice. Three prints ending in ", Arena" show that the gallery kept the ring. The test then runs the bout out before the final-stats click. The other tests change along with this: the profile now prints its entry when it opens, and the continent text changed.